The per-connection receive loop in the TCP server takes its socket as a parameter named `o`, and it is used throughout the loop body. The name gives no hint that it is the connected client, so the method is hard to read and easy to misread alongside other sockets the class holds. The parameter should be renamed to clearly name the client connection, with no change in behaviour.

Today `receviceTcpMessage(Socket o)` loops reading into a 1024-byte buffer. It gives up once `_bufErrorTimes` exceeds 30 and closes the socket at the end. Inside the loop, `o` is the connection it sets `ReceiveTimeout` on, receives from and checks `Connected` on. It is also the connection it passes to `ReceiveByteEvent` and echoes back to through `SendData`, both for the received bytes and for any pending `_bufArray` data. Every one of those uses means "the client socket this thread serves", so I'll rename the parameter to `client` and update each reference: the timeout, the receive, the console print, the event call, both `SendData` calls and the final `Close`.

This is purely a rename. The loop logic, the error counter, the event and send behaviour and the close-in-try all stay the same. I'm deliberately not touching other oddities here, such as the misspelled method name or `recBufs` being used separately from `_bufArray`. Changing those would alter the surface or the behaviour, and that belongs in a separate change. Because it's a parameter name on what is probably a private method started per accepted connection, callers pass it positionally and need no edits. Still, I'll check whether anything names the argument or starts the thread with a lambda that refers to it. A test would just confirm that the echo behaviour and the `ReceiveByteEvent` invocation still use the same socket.